When a message carries two attachments with the same file name, for example two files called "one.txt" from different folders, zipping them gives an archive that does not hold both. One is probably overwritten or the zip step fails. The zip must always contain every attachment. A name that is already taken should get a number in the usual Windows style, such as "one (2).txt". A contact group in the address book must also not break storing zip passwords for recipients.

Right now ZipAttachments names each zip entry with Path.GetFileName(attachment.FileName) and adds it inside one BeginUpdate batch. Two attachments with the same leaf name therefore compete for the same entry. SharpZipLib probably either replaces the earlier entry or throws on commit, and either way the recipient does not get both files. There is a second problem. If ZipAttachments throws, the temp folder named "zipper." plus a Guid is never deleted, because Directory.Delete runs only after a successful add. I will wrap the zip, remove and re-add sequence in try/finally so the temp folder is always cleaned up.

For the names, I will keep a HashSet of names already used, compared case-insensitively because file names on Windows ignore case. While a name is taken, I build the file name without extension, then " (n)", then the extension, counting up from 2. I could prefix entries with the attachment index or a folder name, but that would change the names people see even when nothing collides. The numbered form leaves the usual case alone and follows what Explorer does. The loop keeps counting, so a real later attachment literally named "one (2).txt" still ends up with a free name. The first attachment keeps its original name.

In the no-password test I create an "other" subfolder under mailbox.Folder, write a second "one.txt" there with different content, and add it to the draft. The test then pins that the entries appear in order as "one.txt" and "one (2).txt", each with its own content, and that nothing is stored. I also put ContactGroup (an IPM.DistList item) in front of the contacts in the SetRecipientsZipPasswords test. The contact iteration still needs a look to make sure it skips items that are not ContactItem.